The header-styling comments in the XLSX report builders say row 1's fill "is the same color as" or "matches" RGB_COLOR_HEADER. That reads as if two separate colours happen to agree, when the code actually applies RGB_COLOR_HEADER itself. The comments should say plainly that the fill is RGB_COLOR_HEADER, so readers aren't misled.

In the BlackList report, row 1 gets a solid pattern, then `BackgroundColor.SetColor(RGB_COLOR_HEADER)`, then white 12-point font. The comment above that call says the header is "the same color as RGB_COLOR_HEADER", as if some other colour were being set. It also says the body's number cells reuse that colour. The real fact is simply that the fill is RGB_COLOR_HEADER. The wording probably comes from when a literal colour sat there, and the trailing `#414748` note may feed the same impression.

I'm only rewording the comment, not touching the code. It will say the N° cells reuse RGB_COLOR_HEADER so they match the header band. That reuse is something I still need to confirm in the body code, since the comment keeps stating it. The same "matches" phrasing appears in the CFDIRelacionado, Completo desglosado IVA and ConceptosCuentaTerceros builders, so I'll fix those the same way. No behaviour changes, so there is nothing new to test.